When a player tries to buy a booster pack with a currency other than the primary one and doesn't have enough, no insufficient-funds message appears. The purchase silently fails. The cash conversion packs are priced in that second currency, so players need the same insufficient-funds dialog they get for the primary currency.

In CreditsUtil, the price check loops over the five currency slots and reports only the first slot where the account's cash is less than the price. ShowInsufficientCredits then builds and shows the localized "dialog_text_insufficient_founds" message only when cashIndex is 0. For any other slot it does nothing and the callback never runs. The cash conversion packs cost slot 1, so a short player clicks and gets no feedback. The smallest fix is to widen the condition to cover slots 0 and 1. Utils.CashToString already takes the cash index, so the formatted amount should come out right for slot 1. I am keeping slots 2–4 as they are, since nothing sold today needs them. I will also update the comment above the loop.

The lobby cards test clicks BoosterPack1 and then MessageLeftButton, and checks that the account cash is unchanged. It should also assert that MessageText equals the localized insufficient-funds text. That text is built from Utils.CashToString of OperationsCalculator.GetCashConversionPackCost(0), so the test pins down both that the dialog appears and that the amount is formatted correctly.